Some local variables in the client's logic and panel code have names that say the wrong thing about what they hold. In the startup-data reply handler, the server's SimpleStartupData is called `reqData`, as if it were a request. Similar mismatches appear in the privilege module and the climb-tower panel. These names make the code harder to read and review. We want names that describe the data accurately, with no change in behaviour.

In SystemModule.ReplySimpleStartupData, the handler casts the incoming data to InvokeResult<SimpleStartupData>. On a zero status code it takes `result.data` into a local named `reqData`. It then sets the session from it and fills the charge, level-reward, user, island, storage and checkin modules. The object is the server's reply with the startup snapshot, not a request, so the name misleads anyone reading the ordering comment about the session. I will rename it to `startupData` at every use in that block. The ordering stays the same: SetSession first, then the module updates with InitTD after the user ones, the mFunctionHidden.Clear() call, the checkin assignment and setting mLogin. The existing comment notes that mFunctionHidden is cleared but never refilled. Fixing that is out of scope for a rename, and I am not touching it here.

The same cleanup covers other files. In the privilege module, the loop variable `level` holds a Privilege and becomes `privilege`. `dropGroupData` holds a DropGroupDrawData and becomes `drawData`, which stops the confusing `dropGroupData.dropGroupData`. In the climb-tower panel, `num` becomes `mFloorInCycle`, `islandLV` becomes `userPrivilegeLevel` because it comes from IPrivilege, and locals named `mUser` lose the member-style prefix. Unclear callback parameters like `ppp` become `path`. Since these are pure renames, the check is only that everything compiles and startup and login behave as before. No new test is needed.